The local variables that register the bear attack items and the saddle have misleading names. The attacks are numbered MidgardBearAttack through MidgardBearAttack8, so nothing says which bite or claw, or which colour variant, each one is. The saddle item is held in a variable called MidgardBearBridle, although the prefab is SaddleMidgardBear. I want these names to say what each item actually is, so the registration block can be read and extended without checking prefab strings. Behaviour, prefab names, configurability and recipes must stay exactly as they are.

Right now the plugin's setup code creates nine attack Item objects from the "odinbear" asset bundle. Each one has Configurable set to Configurability.Stats. Their variable names carry only an index: MidgardBearAttack, then MidgardBearAttack1 through MidgardBearAttack8. Each attack maps to a prefab such as OdinBear_Attack_Bite, OdinBear_Attack_ClawL_White or OdinBear_Attack_ClawR_Black. After that comes the saddle, held in a variable named MidgardBearBridle and built from the SaddleMidgardBear prefab. It gets a Workbench level 1 requirement, 10 LeatherScraps and 8 Bronze. The names do not match the content, so anyone reading or adding a bear variant has to decode which index is which.

The fix is purely a rename. Each attack variable takes the part and variant from its prefab name: MidgardBearAttackBite, MidgardBearAttackClawL, MidgardBearAttackClawR, then the Polar bite and the White and Black bite and claws. The odd one is the Polar bite, whose claws are named "_White" in the prefab. I keep the prefab wording, BitePolar and ClawLWhite, instead of harmonizing. That way each variable stays a direct mirror of its asset name. The saddle variable becomes MidgardBearSaddle, and its three follow-up calls for Crafting.Add and RequiredItems.Add move to the new name.

I considered a larger restructuring, such as a loop over an array of prefab names. The attack variables look unused after construction and probably exist only so the Item constructor registers config entries. A loop would remove the naming problem entirely. However, it changes the shape of the code, and it might affect how config sections get ordered or named, depending on what the Item manager does. A rename carries no such risk, so I keep the change that narrow.

The only edge cases are references elsewhere. These are locals inside the setup method, so nothing outside it can bind to them. Inside the method I need to make sure no later line still uses the old names, MidgardBearAttackN or MidgardBearBridle, for example for a later saddle tweak. The compiler will flag any I miss. The string arguments stay untouched, so prefab lookup, bundle name and generated config keys should be unchanged.

There is no behaviour to pin down with a new test. The meaningful check is that the project builds and that the in-game config still lists the same attack stat entries. The saddle recipe should still show the Workbench with 10 LeatherScraps and 8 Bronze.